Damage modifiers decide whether they apply by checking the modifier's affection setting against whether the incoming damage comes from an attack or not. Today that check reuses the entity-relation flags, Enemy for attacks and Friend for everything else. That is confusing to configure and mixes two unrelated concepts. Designers should be able to say plainly that a modifier applies to attacks, to spells, or to both, and the behaviour and documentation should read that way. As part of the same cleanup, the trusted geometry constructors' parameter that names the collector should say what it is for: supplying IDs.

Right now `IsAcceptedAffection` first requires `ModifyParams.DamageType` to share a bit with the incoming `damageType`. If it does, the check tests `ModifyParams.Affection` against `EntityAffection.Enemy` when `isAttack` is true and against `EntityAffection.Friend` otherwise. Friend and Enemy describe who an entity is relative to another. They have nothing to do with attack versus spell, so the mapping only works by convention and reads wrong. The fix is to give `ModifyParams.Affection` a type whose flags mean what the check asks, `AbilityAffection.Attack` and `AbilityAffection.Spell`, and test those instead. I could keep the `EntityAffection` type and only rename things in comments, but that leaves the same conceptual mismatch in the data.

Changing the field's type means the definition of `ModifyParams` and every place that builds or deserializes modifier params probably need updating. Existing data that stored Enemy/Friend values needs mapping: Enemy becomes Attack, Friend becomes Spell. The doc comment changes to match. It should still say that a modifier with only Attack never applies when `isAttack` is false. The DamageType gate stays exactly as it is.

Separately, the geometry logic constructors `TrustedRectLogic`, `TrustedCircleLogic` and `TrustedCircleSectorLogic` take the collector as `parent`. They apparently use it to obtain IDs, so the parameter should be named `idSource`. Those constructors are defined elsewhere and need the rename. These three call sites use named arguments, so they must change with it.

A test should check all four Attack/Spell combinations against both values of `isAttack`. It should also check that a non-overlapping damage type returns false regardless of affection.